The pipe protocol between the settings app and the backup service has been reorganised: PipeServer is now a class rather than a namespace, and its message flags have readable names in place of the old MSG_-prefixed constants. The job manager page still imports PipeServer as a namespace and sends MSG_PURGE_DATABACKUP and MSG_CREATE_SCHEDULE, so it no longer builds. Bring the page in line with the new protocol. Removing a job with purge, and recreating its schedule, should keep sending the same requests to the service, and the product-name popups should keep their current wording.

This page sends service requests through MainWindow.mServicePipe. It builds a MessageStruct, casts a MessageFlag to uint and back, and attaches a "/GUID <jobId>" argument. It uses two flags. MSG_PURGE_DATABACKUP goes out when the user confirms the permanent-delete prompt while removing a job. MSG_CREATE_SCHEDULE goes out, with " /R", after the schedule is set. The page reaches MessageStruct and MessageFlag unqualified through a namespace import of PipeServer. That import stops compiling now that PipeServer is a type with nested types, and the old flag names no longer exist.

I could qualify every use as PipeServer.MessageStruct, the way the new encryption and VHD pages do. Here I'll switch the import to a static import of PipeServer instead, so the existing unqualified MessageStruct and MessageFlag references keep working and the body barely changes. The flags map one to one: purge becomes PurgeDataBackupFolders, which also matches the log text "PurgeDataBackupFolders" already written next to it, and schedule creation becomes CreateSchedule. The argument strings stay exactly as they are, so the service sees the same requests. The redundant (MessageFlag)(uint) cast is harmless, and I'll leave it.

Once PipeServer's members are in scope, the bare Shared.SkinSettingsAccess.ProductName in the trial popup, the remove-job popup and the purge popup probably no longer resolves to the Shared namespace. I still need to check exactly what it collides with. Writing global::Shared makes each reference unambiguous. The in-progress page gets the same treatment, and any other page that mixes these imports needs a look. Compiling is the main check. Beyond that, a test should confirm that purge sends PurgeDataBackupFolders with "/GUID <id>", that schedule creation sends CreateSchedule with "/GUID <id> /R", and that the popups still show the product name.